When an EC3 document whose bindings point at virtual items or constant items is written and read back, those bindings do not reconnect to the document's items. After loading, the resolve step throws for them. Round-tripping such a document should work. A user item whose source is a calculated item, and that calculated item's own constant source, should each read back bound to the very item objects held by the loaded document.

The resolve method on the binding sets m_root and then switches on m_sourcetype to rebuild m_source from the stored keys for every type except InlineConstant. The cases handle address-space data items and bitfields. VirtualItem and ConstantItem have no case, so m_source stays null and the null check after the switch throws. The existing comment already admits this. I add a case for each. A virtual item can live in two places: UserInterface.CalculatedItems, or flags. So I check CalculatedItems.ContainsKey(m_sourcekey) first and fall back to UserInterface.Flags. Constant items come from UserInterface.ConstantItems. A key missing from all of these probably throws from the collection indexer, which fits the intent that an unresolvable source fails.

The typed accessors SourceVirtualItem and SourceConstantItem are public read/write properties, so the XML serializer probably tries to write them inline. That would duplicate whole items instead of relying on the stored keys, so I mark both with XmlIgnore. I still need to check that m_sourcekey is set and serialized when these bindings are built from a virtual or constant item. The test writes a document in which TOTAL is sourced from a calculated item SCALED, and SCALED draws on RPM and a constant GAIN. It then reads the file back and asserts Assert.Same identity against the read document's CalculatedItems and ConstantItems. It also asserts that VariableName survives.